Saving AdCirc setup data permanently lowers the object's element count when payments per location is off. Any later save, or other use of the same object, sees the reduced count. The constructor also needs to default to 195 elements. Writing should leave the object's state unchanged.

The constructor sets elementCount to 193. In the write path there is a branch: if elementCount is above 194 and paymentsPerLocation is false, it clamps elementCount to Math.Min(elementCount, 194) and writes with that smaller count. Further down, the paymentsPerLocation short is written conditionally, probably based on the count. Nothing ever restores the field afterwards. Once I raise the default to 195, the first save of an object without payments per location would quietly drop it to 194 for good. A second save, or a later toggle of paymentsPerLocation, would then work from the wrong count.

My plan is to capture elementCount in a local just before the clamp and put it back right after the paymentsPerLocation short is written, before the LibraryInfo writers run. I could instead compute a separate effective count for serialization. But the field is probably read in several places along that write path, so saving and restoring it is the smaller change. A test should write an object with paymentsPerLocation false, confirm the output uses 194 elements, and check that elementCount is 195 again after the write. Repeated writes should produce identical output.